Every data-access routine in the employee code, and in many other forms and classes, hands the global connection to the data layer by calling ToString() on a value that is probably already a string. This adds noise to dozens of near-identical call sites. If the global connection is ever unset, it also likely fails with a null-reference error before the data layer gets a chance to report the problem. I want each call site to pass the connection through as it is, consistently across the project, so that what reaches the data layer is exactly what csGlobal holds.

Each employee routine follows the same pattern. It builds its SQL, or takes it from a property such as ReturnSelectALLEmployeesSQL, ReturnUpdateEmployeesSQL or ReturnDeleteEmployeesSQL. It creates a csGlobal and a csData, sets objData.ConnVistaDB from objGlobal.Conn.ToString(), sets objData.SQL, and calls FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB before checking for errors. The Salesman, Closer and F&I Manager lookups and the select-all routine all share this pattern. So do the update, insert and delete paths. The only thing I want to touch is the ToString() call on the connection.

The call only makes sense if Conn is something other than a string. I expect it is a string property and ConnVistaDB is also a string, which would make the conversion redundant. Before I change anything, I need to confirm both types in csGlobal and csData, including the PrilaNia.csData variant that some other call sites use. If Conn turns out to be a connection object, dropping ToString() would either fail to compile or, worse, bind to an implicit conversion with different output. For the same reason, I should check that csGlobal has no second Conn overload whose type the compiler could resolve differently.

I prefer assigning the value directly over two alternatives the code suggests. One is a shared helper that wraps the csGlobal/csData setup. The other is keeping ToString() and adding null guards. Either would be a larger restructuring of routines that each handle errors in their own way. The direct assignment keeps every routine's shape the same and changes only how the connection value is passed. The one behavioral edge is a null Conn. Today that probably throws at the call site. Afterwards, null reaches ConnVistaDB, and what happens next depends on how csData opens the connection and whether it fills ErrorReturn. That still needs a look. The VIN routines set DatabaseName after the connection, and the order of those assignments stays as it is.

The same edit has to be made at every site in the project that reads Conn.ToString(), including files beyond this one, so the pattern doesn't survive anywhere and invite copying. I'll search the solution for the expression rather than rely on memory. For testing, the important point is that each employee routine still returns the same rows and still performs its update, insert or delete against the same database. A test should assert that ConnVistaDB equals csGlobal.Conn exactly. Another test should cover the behavior when Conn is empty or null, so that whatever happens there is deliberate rather than accidental.